The effect pool's per-kind limits and object slots are sized for nineteen effect kinds. The effect kind list now holds more than that, so the newer kinds have no pool slot or limit. The pool should cover every effect kind so those effects are capped and spawn like the rest.

Right now `maxAmounts` holds nineteen entries: seventeen kinds capped at 6, then two capped at 1. `objectArray` is allocated with nineteen slots to match. The doc comment says "Nineteen slots" and warns that a kind with a max of 0 gets no effect from `addObject`. Other code now sizes by `EFFECTKIND.Max` and uses it as the "none" value. Callers in `ModelHP` pass `(int)` casts into `addObject`. Both point to the enum growing to twenty-two real kinds below `Max`. With the current arrays, indexing a new kind probably runs past the end.

I'll extend `maxAmounts` with three more entries of 6 and size `objectArray` to 22. That gives the new kinds the same cap as the ordinary ones and keeps the 1-capped kinds at their present indices. I'll also reword the comment to say "one slot per EFFECTKIND below Max" so it no longer pins a number. Sizing `objectArray` straight from `(int)EFFECTKIND.Max` is tempting, but `maxAmounts` still needs literal values, so both have to track the enum by hand. A test should check that both array lengths equal `(int)EFFECTKIND.Max`, and that `addObject` works for the last kind.